The expression parser no longer builds against the current kernel API. Its calls that open a statement-block or foreach scope, and its call that creates the default parse position, use argument names that no longer match. Referring to a member of a C# enum in an expression should give that enum value directly, also when the domain's type is a nullable enum. The parser needs to compile again, scoping of blocks and loops must stay the same, and enum member references must resolve to real values.

The parser opens a scope for statement blocks and for foreach loop variables with PushScope(isReturnLast: false), and always pops it in finally. ParseExpression creates its default position with new UbiParsePosition(startIndex: 0). Both calls bind by parameter name, so the build probably breaks because UbiCompilationContext.PushScope and the UbiParsePosition constructor now use different parameter names. I pass isMethod: false to PushScope, since a block or loop scope is not a method scope. I pass the position index positionally, because it is the only argument and there is nothing to gain from naming it. The finally blocks stay as they are, so variables still never leak out of a block or loop.

When a field access targets a UbiCSharpEnum.Domain, the parser currently builds a UbiCSharpEnumExpression from the target, the field name and the domain. I replace that with a UbiConstantExpression whose value is parsed from the field name when the expression is compiled. The domain's Type may be Nullable<TEnum>, and Enum.Parse rejects that, so I unwrap it with Nullable.GetUnderlyingType and fall back to the type itself. Enum.Parse is case-sensitive and throws for an unknown name, so a misspelled member now fails while compiling. It probably used to fail only when evaluated, and the error wording is worth a look. Numeric text would also parse, but ParseWord only reads letters, digits, '_', '.' and any extraChars it is given, so that is unlikely to come up.

Tests should cover a plain enum member and a nullable-enum member, each giving a constant of the right value and domain. They should check that an unknown member raises an error, and that variables declared in a block or foreach stay unreachable after it, even when parsing throws.